When a question with fewer answers follows one with more, the extra answer slots keep the previous question's text, highlight and toggle state. Clicking a stale slot can then record an answer ID that doesn't belong to the current question. Unused slots should appear blank and be inert.

DisplayQuestionAndAnswer fills the answer slots from question.Answers. It seems to write only as many slots as the question has answers, so anything past that count keeps whatever the last question put there: text in answerTexts, the answer ID in each answer item's userData, the "answer-selected" class, and toggle values. The click handler reads userData as the answer ID. A stale slot therefore hands over an ID from an earlier question. I'll clear every slot at the start of display, before the answers are populated: empty the texts, null the userData, remove "answer-selected", and set the toggles to false. After that, the existing population code, probably including the restore from answerRequestBody, reapplies the current state.

Resetting everything up front is simpler than clearing only the range past the answer count. It also covers the case where question.Answers is null or empty. Since unused slots now carry null userData, the click handler has to return early when answerID is null. A test should show one question with several answers, then one with fewer. It should check that the trailing slots are blank and unselected, and that clicking them records nothing.